The tutorial test for job 19 covers only the moving, working and studying tutorials. The fighting tutorial (2), the qi tutorial (4) and the trading tutorial (5) are never played, so nothing checks that they run from the main menu to their end and hand back to the menu. The test should play all six tutorials in order, the way a player would. It should check the key events, the fight, the qi settings and the shop along the way. At the end it should check that the menu reports every tutorial finished. Without this, a break in any of those three tutorials would go unnoticed.

Today the tutorial test plays the moving tutorial, then tutorial 1 (working), and asserts teachingId becomes 2. It then jumps straight to tutorial 3 (studying) and ends with teachingId at 4 and no engine errors. Tutorials 2, 4 and 5 are skipped, so the menu's final "all done" state is never reached. I want to place tutorial 2 between the first and third, and append 4 and 5 after the third. Then the run finishes with teachingId at 7 and the confirmation "You can start a new game now." shown, with every teachingEnd marker active.

Tutorials 2 and 4 both run a real battle driven by tutorial events. A battle is not a fixed script: timing, pauses and pop-ups vary. Rather than hard-code a sequence of presses, I plan a small helper, Fight(last). It loops with a bound of 300 steps until the event showing is the given last one. In each step it answers any showing event with Alpha1 and records its id. It closes the battle end window when its button is active, and unpauses time when the game is paused but not auto-paused. It uses the sword gongfa icon "GongFaIcon,102" in the first gongfa holder when its button is interactable. Returning the shown event ids lets tutorial 2 assert that 13209 appeared on the way to 13230. The bound keeps a stuck battle from hanging the run, and the final assert on the event id makes that failure visible. Writing the loop once serves both fights; inlining two scripted sequences would be brittle.

For tutorial 2 I check the opening event 13200 and teachingOpening 300, and that the enemy team id is 2. I open the battle window, set actorNeedRangeSlider to 40 and call SetActorMoveTyp, which makes event 13222 show. I also check that teachingOpening has advanced past 300. For tutorial 4 the event chain is 13400, 13421, then the actor menu opened without its close button. The close button should appear only once the qi values reach 60, 35 and 50. I set them by repeated SetQiValue calls and assert the button's visibility before and after. Then I close the menu, expect 13423, press on into the battle and fight to 13430. That pins the menu's gate, which is the tutorial's point.

Tutorial 5 opens the shop from event 13500. I pick the shop's sword (item type "10001") and try to buy it. That should raise the money warning "You have not enough money." I dismiss it, reset the shop, and answer the event, which should now be 13502. Then I buy the rice cake 40002 and close the shop. The asserts are that the hero owns no sword and exactly one rice cake, which catches both a wrongly allowed purchase and a missing one.

While in the first tutorial I also want to tighten one spot. After the kit is given, the item window should show four items together. I split the existing close/press sequence so I can check that the first five itemBack slots read true, true, true, true, false before closing.

The summary comment needs updating to list the working, fighting, studying, qi and trading tutorials. The helper relies on BattleSystem fields such as timePause, aotoPause, closeBattleEndWindowButton and actorGongFaHolder being reachable from the tests. That probably holds but I should confirm it. The engine-error assertion stays at the very end, now covering all six tutorials.